Maven metadata produced by the Maven2 feed is wrong when snapshots are involved. The artifact-level version list repeats an entry for every timestamped build of a snapshot, when it should list each snapshot once as "X-SNAPSHOT". Separately, the snapshot-level metadata for a version like "1.0" also picks up builds of other versions whose strings merely begin with "1.0", such as "1.0.1" or "1.01". Maven clients need each list to contain exactly the right versions.

The artifact-level list is built by ordering versions with invalid ones first, then grouping them by their unresolved snapshot form, so a build like "1.0-20240115.093000-7" falls under "1.0-SNAPSHOT". The SelectMany then flattens every group back out and emits one version element per member. The grouping does nothing useful, and every timestamped build shows up as its own version. What's wanted is one element per group, and the group key is exactly the string Maven expects. For snapshots that key is "X-SNAPSHOT". For a release the key is probably its plain version string, and invalid versions use OriginalString. Ordering should hold, since GroupBy keeps groups in the order their first element appears.

The snapshot-level lookup filters with OriginalString.StartsWith(versionPrefix) plus an IsSnapshot check. A bare prefix match is too loose. Builds of "1.0.1-SNAPSHOT" match the prefix "1.0" and end up in the metadata for 1.0. I'll compare GetUnresolvedSnapshot() against versionPrefix + "-SNAPSHOT" instead. That pins the base version exactly, and it probably covers the snapshot test too, assuming GetUnresolvedSnapshot returns something other than "-SNAPSHOT" for non-snapshot versions; I should confirm that. Tests should check that 1.0 and 1.0.1 snapshots stay apart, that several builds collapse into one listed version, and that releases and invalid versions are still listed.